In the pending jobs page, the field holding the pending-jobs controller is named PendJobs. It sits right next to a PendingJobs model field called Pending, so anyone reading the page has a hard time telling the controller from the job list. Give the controller field a name that plainly marks it as the controller. Nothing about how the page behaves should change.

PendingJobsPage holds two pending-job objects. One is Pending, the PendingJobs model that the constructor saves to the device. The other is PendJobs, the PendingJobsController that clears successful jobs and resends the rest. The name PendJobs reads like another instance of the model rather than the controller, and that is easy to misread in the refresh flow. The order of calls there matters a great deal. Refresh clears finished jobs, awaits ResendManuallyPendingJobs, renders, and then clears again, so that jobs that just succeeded show once with a check icon. The name that fits is PendingController, which matches the ImgController field beside it. I am not renaming Pending or the class itself. That would spread the change past this one readability fix.

This is a private field, so every use is inside this class: the declaration, the constructor assignment, the constructor's ClearSuccesfullPendingJobs call, and the three calls in Refresh. I keep the call order exactly as it is. I also leave the misspelled ClearSuccesfullPendingJobs alone, because that method belongs to the controller. A test has nothing new to check beyond confirming that the build compiles and that refresh still shows just-resent jobs once before they disappear.